The change-of-terms request details page (AdmWspSzczegoly) and the request list that leads to it don't build or work cleanly. Several controls and data members are declared more than once across the page's partial class files. A row type name is also ambiguous. The page should compile and open again, so that a request can be found in the list, edited, and accepted on its details page.

The code-behind partial of AdmWspSzczegoly declares, by hand, the connection conn, the command cmdStare, the dataset dsWspolpraca, lblError, cblPZ and a long set of old/new text boxes. These cover unit, position, rate, period, amount, change date and the phone, modem and kilometre limits. These members are probably also declared in the page's generated designer partial, which mirrors the markup. Two partials declaring the same member is a compile error. The other partial does the same with ddlPochodnePlacy and refers to Wspolpraca.WspolpracaRow, which probably now clashes with another Wspolpraca and has to be qualified as Class.Wspolpraca.WspolpracaRow. I'll drop the hand-written declarations rather than the generated ones, because the designer is regenerated from markup and should be the single source. Keeping the manual copies would break again on the next regeneration.

The risk is a member that exists only here. conn, cmdStare and dsWspolpraca are components, not markup controls, so I still need to confirm each one is declared in the designer, or elsewhere, before removing it. Every text box the code reads also needs a matching control in the markup. The DsWspolpraca dataset needs its AK_ZMIANA_WARUNKOW_LIST table to be complete too.

A test should pin down the list flow. Filter by name and status, check that the old and new values show, check that Edytuj redirects to AdmWspSzczegoly.aspx?AKCJA=EDYTUJ, and check that accepting on the details page still works. The board checkbox names should be found by their value rather than a fixed index.